Several automat tests begin with the same setup: switch to the kiosk machine and import the catalogues with a virtual printer. Each copy is written out by hand. They have drifted: only one copy reports GDTAConfigurator.GetLastError() when the import fails, and that copy passes a different last argument from the rest. When the import breaks in the other tests, the assertion fails with no explanation. I want that setup in one place, done the same way in every test, so any import failure names its cause and later changes to the setup are made once.

Today, ImportBringsTheCatalogsThatCheckImportNeededThenCompares, RefusedLoginGivesAConnectionErrorAndItsText, CardCheckMapsTheServiceAnswers, TicketPriceAddsCautionAndMandatoryLinkAndDropsOptionalLinkWithoutPrice and ReservationListsItsPrintableLinkedItemsApart each call t.UseKiosk(). Each then asserts that GDTAConfigurator.Import succeeds. The call passes True, a DeviceConfig whose PrinterType is EAutPrinterType.EPTVirtualPrinter, Channel(t), and a final boolean. Only the first test attaches GetLastError() as the assertion message. The other four give no message, so a failed import there shows only "expected True", which gives nothing to go on.

The real need is a single setup step. I will add a private shared Sub in AutomatTests that takes the TryOut, calls UseKiosk, and asserts the import with the error text as the message. Each test then calls it in place of its two lines. I prefer this to a constructor or a class fixture because TryOut is created per test inside a Using block, and the helper needs that instance for Channel(t) and for the kiosk setup. A fixture would change the lifetime of the temporary root, which I do not want. The name Import matches what it does, and the doc comment says it lays out the machine's folders and imports with a virtual printer.

The awkward part is the last boolean. Four tests pass False and one passes True. One helper means choosing one value, and I am going with False, the value most tests already use. That changes the first test's call. I don't know for certain what this parameter controls inside GDTAConfigurator.Import, so I need to check it before relying on the change. Whatever it does, the first test must still see the catalogue list and CheckImportNeededEnum.UpToDate straight after the import. If the flag turns out to matter for what that test checks, I would add a parameter to the helper rather than keep a separate copy.

In RefusedLoginGivesAConnectionErrorAndItsText, the Dim of catalogs currently sits between UseKiosk and the import. With the helper, the import comes first and the declaration follows. That ordering makes no difference, since catalogs is first used later by GetCatalogInfos. The tests that call GData, GDevice or GDTA Init after importing keep those calls unchanged after the helper. Those tests still need the imported data on disk, and the helper does the same folder work and import they did before.

Beyond this class, I don't expect anything else has to change. Channel(t, password) is reused as it is. UseKiosk and the import entry point keep their signatures. If other test classes repeat the same pair of lines, they could share the helper later, but I'll leave them for now and look at them separately.

For verification, the five tests should pass exactly as before. The first test is the one to watch, because its import flag changes. It should still report both catalogues with SaleEnabled True and then UpToDate, before the file rewrite that drives the comparison. One more check is worth doing once: break the import on purpose, for example with a bad channel, and confirm the failure message now carries GDTAConfigurator's last error text in every test that uses the helper, not just the first.